Opening the full module from a queryable dashboard tile is out of step with the rest of the dashboard code. The current path uses its own variable lookup, its own filter loader and a root-object walk to find the desktop. It also reads the module from the selected object's `module` field rather than its `Name`. The tile should open its module with the same variable-resolved filter the dashboard uses elsewhere, so users see the data the tile shows. If the tile's parent is not a desktop, it should simply do nothing.

Right now `OpenModuleAsync` gets the variables through `GetAllRelevantVariables`, casts each `Model` to `DashboardVariableModel`, and takes values from `RelevantVariables` cast to `DashboardVariableWithValueModel`. It then calls a local `LoadFilter` and uses its `DialogFilter`. To find the desktop it awaits `Parent.GetRootObject(null)`, and for both the module name and the object id it uses `SelectedDatabaseObject.module`. Those casts quietly give null when a model does not match. The local filter loader is probably a second, drifting copy of logic that lives in the shared helpers.

I plan to switch to `GetAllVariables()` and `DashboardVariables`, reading the typed `VariableModel` from each so there are no `as` casts. The filter will come from `DatabaseHelper.GetFinalFilterWithVariables`, which means importing `Velrinex.Client.Common.Helpers`. Its result gives `.Filter` for the object. The selected object is identified by `Name`, both when it goes to `GetModuleInfo` and when the `VelrinexObject` is built. For the desktop I check `Parent` directly against `VelrinexDesktop` instead of walking to the root. That assumes tiles are hosted with the desktop as their immediate parent, and I still need to confirm that. If it doesn't hold, the early return makes the button silently do nothing, and that return still logs nothing.

I still need to check that `GetAllVariables` and `DashboardVariables` exist on this base class and expose `VariableModel`. I also need to check the helper's argument order (filter first, then variables, values, connector). After that, `LoadFilter` and `RelevantVariables` may be dead code worth removing. A test should pin down that the opened object carries the filter with variable values substituted. It should also check that the object's name comes from `SelectedDatabaseObject.Name`, and that nothing opens when the parent is not a desktop.